The read-only JSON endpoints on this controller cannot be fetched with a plain GET, so a browser or script hitting the API info action gets an error instead of JSON. The same applies to the latest-posts list, logout, the bloggers list, and the search-engine referrer analysis. These are simple lookups meant to be called by GET (for example via jQuery getJSON), so they should answer GET requests with their JSON payload.

Each of these actions builds its data and returns it through Json(model), Json(results.ToArray()), Json(status), Json(GetBloggerList()) or Json(rlt). ASP.NET MVC's JsonResult refuses GET requests by default unless the result carries JsonRequestBehavior.AllowGet, and then it throws instead of writing the body. So any GET to these actions fails. The new test issues a GET to /api.API and expects an application/json response with Name set to "Selvavex.MVC.API" and Version set to the version text. I could decorate the actions with [HttpPost] and have the client post instead, but the callers want plain GETs and these actions are lookups. Passing JsonRequestBehavior.AllowGet on each return is the smallest fix and leaves the payloads as they are.

Logout stands out because it signs the user out through FormsAuthenticationWrapper. Allowing GET means a plain link or request can log the user out. That is probably the intended use, but it deserves a conscious choice. The comment-saving action further up returns JSON too, and I'm leaving it alone since it is a post path. The test should pin down the content type and the exact Name and Version strings from the API action. Similar GET checks for the other actions would be worthwhile.